When a prefab field is an array or list of plain serializable objects, the elements are created but their Unity-object fields stay null. Dialogs built this way, such as ones whose slot entries hold buttons or sprites, break when the game reaches into those fields. The Unity-object fields of each such element should be filled with built objects and hooked up like any other field.

Right now the collection branch of Prefabs calls Make for each of count elements. When the result is a Component or GameObject parented directly under go, it names it field + i. When the result is a plain class instance, nothing more is done, so any UnityEngine.Object fields inside it (a button, a sprite, a label) stay null. The game code then dereferences them. That is probably the situation with masterSlots on StageRemixSpinDialog and with similar dialog parts that other files now configure.

For each non-Unity element I want a holder child named field + i, so every element's objects sit together. Then I walk the element type's public instance fields. Each field that is Unity-typed and still null gets built with Make, passing e.Name as the owner and depth + 1. To keep Clicks working I find the owning MonoBehaviour on go by type name and call Wire with the path "field[i].name". That is the same path format Clicks uses to address these buttons. Fields that are already set are left alone. If the owner component cannot be found, the objects are still built but nothing is wired. A test should check that each element's Unity fields end up non-null under a correctly named holder, and that a click on an element's button reaches the owner.